The P/Invoke structs for NV items hard-code their marshalled array sizes as literal numbers, 50 for the name and 128 for the item data. Callers elsewhere in the tool also allocate buffers with these same literal numbers. If either size drifts between a struct and its callers, native calls can misread or overrun buffers. Each size should be defined in one place, and every user should take it from there.

Right now QMSL_RFCAL_NV_Item marshals sNVName with SizeConst = 50 and aNVItemData with SizeConst = 128. The write-status entry struct also marshals its sNVName with SizeConst = 50. Callers already allocate the name as new char[QMSL_NV_MANAGER_NV_ITEM_NAME_LENGTH], but the struct attributes still use a bare 50. So the name length has two sources. The data buffer is worse: 128 appears in the struct, in many allocations across the calibration code, in ReadPhoneNumbers, in the NV2499/NV6853 station-flag buffers, and as the length argument to QLIB_DIAG_NV_READ_F.

I'll point the name attributes at QMSL_NV_MANAGER_NV_ITEM_NAME_LENGTH. I'll introduce DIAG_NV_ITEM_DATA_SIZE on QMSLWrapper for the item data and use it in both the attribute and every allocation. A MarshalAs SizeConst must be a compile-time constant, so both need to be const fields, not static readonly. The values must stay 50 and 128 so the Pack = 1 layout doesn't change. I also want to rename the NV2949 local to NV2499, since it holds item 2499. Comments that still say "128-byte" are worth a look. A test should check that Marshal.SizeOf of both structs is unchanged.